In the DLNA transcoding metadata code, the local variables that hold the estimated bitrate and the estimated output size have misleading names. The audio path calls a bits-per-second value "transcodedBitsPerSample" and a total byte count "transcodedBytesPerSecond". The video path also calls a total byte count "BytesPerSecond". This makes the bitrate and FormatSize calculations hard to read and easy to get wrong the next time someone changes them. Please rename these variables so each name says what the value really is, with no change in behaviour.

The audio metadata method first sets a default of sampleRate * channels * 16 into transcodedBitsPerSample. Its comment says 1.411 mbps (LPCM), so the value is a rate in bits per second, not bits per sample. Next to it, transcodedBytesPerSecond is filled from sampleRate * durationSeconds * channels * 2. Because it is multiplied by duration, it is a total byte count. Each case in the switch then changes both values. LCAACTTS_LOW, LCAACTTS and WMA set 128000, MP3 sets 96000, and each computes the size from duration times that rate over 8, with a 1.01 margin for the AAC and WMA cases and 64 KB extra for LCAACTTS. The first value goes to the Bitrate property and the second to FormatSize, and the comments on those calls both talk about bitrate, even the one on FormatSize. The names disagree with both the units and the properties they feed.

The video method has the same problem in a worse place. transcodedBytesPerSecond holds durationSeconds * 1.10 * the combined bit rates / 8 plus 128 KB, which is a total. A true transcodedBitsPerSecond is then worked back from it by multiplying by 8 and dividing by duration. With the current name, that line reads as a units mistake even though the arithmetic is correct.

My fix is a pure rename. In the audio method, transcodedBitsPerSample becomes transcodedBitsPerSecond. In both methods, the byte total becomes transcodedSize. I considered converting the size into a real per-second value and computing the size only where FormatSize is set. That would move arithmetic around, and the video path's reverse calculation depends on the exact rounded total it starts from. I want no numeric change at all, so only the names change and every expression keeps its operands and order.

I need to catch every use. In the audio method those are the declarations, the five switch cases (the LPCM case only reassigns the rate), the SetInt32 for Bitrate and the SetInt64 for FormatSize on GeneralMetadata, and the Bitrate on the audio stream PropertyContainer further down. In the video method there is the declaration, the reverse-calculation line and the FormatSize call. The video method already declares transcodedBitsPerSecond, so I must make sure the new audio name does not clash with anything in the audio method's scope. Since these are separate methods that should be fine, but I'll let the compiler confirm it. I'll leave the comments on the Set calls as they are.

One quirk stays exactly as it is. In the LPCM case, the rate is recomputed for 48000 Hz, but the size is still the default computed before the switch from the original sampleRate. I won't touch it here, and I'll note it for a separate look.

A test should fix the emitted values for a known duration and channel count for each DLNAAudioTranscodeStreamType. For example, MP3 should give Bitrate 96000 and FormatSize equal to the truncated milliseconds times 96000 / 8000. LCAACTTS should include the 64 KB addition. The stream container's Bitrate should match the general one. On the video side, a test should check that FormatSize and the reverse-derived Bitrate are unchanged for fixed video and audio rates. If such tests already exist, they should pass without any edits.